The Side enum value that marks which side of a topology edge is inside is being renamed from Inside to Left_Inside. The name should say plainly that the inside lies to the left of the edge's a→b direction. The Grasshopper drawing code must use the new name, so edge arcs and the label of the longest edge still bulge toward the correct side.

In this file, both BuildEdge's arc and the label placement for max_edge compute a perpendicular vector from Topo_a to Topo_b. They pick OrthogonalToLeft when TopoEdgeSide equals Side.Inside and OrthogonalToRight otherwise. The sag point is then the midpoint plus SagRatio_Topo_Edge times that vector. The name "Inside" does not say which geometric side it means. The code treats it as left, so the enum member is getting renamed to Left_Inside, and both comparisons here have to follow.

I keep the logic exactly as it is: Left_Inside maps to OrthogonalToLeft, and every other value falls through to OrthogonalToRight. The arc and the label therefore keep matching each other. I rename rather than add a parallel member, so no two names mean the same thing. The enum itself and any other users of Side.Inside probably live in other files, and they need the same update, or the build will break. A test should confirm that an edge marked Left_Inside still gets its sag point on the left of a→b, and that the label for the longest edge sits at that same bulge.